The PDF helper methods used to build check box and radio button appearances, stamp annotations and page graphics have names that say nothing about what they do. The PDF name escape and unescape helpers, and the content-stream operator writers for colour, path, matrix and marked-content operators, are easy to misuse and hard to review. A reader cannot tell that a drawing sequence moves, lines, closes and fills. These helpers should have names that match their PDF meaning, and call sites and comments should use them. Output must stay byte-for-byte the same.

The check box widget code works, but I can't check it by reading it. When it reads an on-state, it takes any appearance key other than "/Off", strips the slash and passes the rest through PdfSyntaxHelper.CopyStream. When it builds a key, it sends the export value through PdfSyntaxHelper.UpdateAspect. From how they are used, the first turns a PDF name back into plain text and the second escapes text into a name. Neither name says so. The comments even explain the key normalisation in terms of "UpdateAspect", which tells a reader nothing.

The drawing code is worse. The Check, Circle, Cross, Diamond, Square and Star symbols are written through PdfOperatorWriter calls named CloseActivator, SortPciture, DeployClient, TestStream, GenerateDomain, ExtractDeployment, FreeConfig, UnregisterDeployment, ViewAssistant and ListResource. Going by their arguments and where they sit, these write the fill and stroke colour space, the stroke colour, a concatenated matrix, fill, a line, stroke, move-to, line-to and a rectangle. WriteFillColor, WriteLineWidth and Ellipse already follow that pattern, so the fix is to bring the rest in line. I plan to rename them to WriteFillColorSpace, WriteStrokeColorSpace, WriteStrokeColor, ConcatMatrix, Fill, Line, Stroke, MoveTo, LineTo and Rectangle, and the name helpers to EscapeName and UnescapeName.

I could keep the old names as thin forwarding wrappers marked obsolete. Both helper classes are probably only used inside the library, though, and wrappers would leave two names for every operator. So I'll rename in place and update every caller. That means the rubber stamp annotation, the form field background and border drawing, and the page graphics code too. There the rotation matrix builder becomes BuildPageRotationMatrix, SortConnection becomes WritePageRotationTransform, ProcessXmlFile becomes ClosePath, and the optional-content pair becomes BeginOptionalContent and EndMarkedContent. Callers elsewhere in the project still need a search before the old names go away.

A blind text replace won't work because some of these names are reused on other types. normalAppearanceDictionary.HideServer removes a dictionary key and must stay as it is; only PdfOperatorWriter.HideServer becomes BeginOptionalContent. In the graphics code, ocg.UpdateAspect is a property of the optional content group, not the escape helper, so it keeps its name. The same goes for the BuildBuilder flag on OptionalContentGroups. I'll rename by symbol, not by string, and fix the comments that mention UpdateAspect by name so they describe escaping.

Behaviour must not move. Every call keeps its arguments and its order. The check and star transforms still apply the same four matrices, and the flip by -1 on y stays. The inline check and star path strings and the ConnectPage calls that write them are untouched. The comparison that checks ProcessPackage against "/" plus the raw ExportValue also stays as it is, along with its comment. That comment now reads against EscapeName, and I'm leaving the logic alone in this change.

For tests, I want the appearance stream bytes for each CheckStyle to stay the same, for both on-state and off-state. The same holds for the stamp appearance and the field background and border. A round trip is worth pinning down too. An export value with characters that need escaping, such as a space, should produce the escaped appearance key and read back to the same plain value. Renaming an export value should also move the normal appearance stream from the old escaped key to the new one.